The editable ComboBox column in this user control throws a NullReferenceException when it is used without a SelectedValue binding, or without a text binding. It happens on selection change or when editing ends. The column should work with either binding omitted, so callers can bind only what they need.

The ComboBox's SelectionChanged handler pushes each selection to the source immediately. It does this by fetching the binding expression for ComboBox.SelectedValueProperty and calling UpdateSource on it directly. The existing comment admits this assumes SelectedValue is bound. When it isn't, GetBindingExpression returns null and the handler throws. The edit-ending handler has the same problem: while the cell is editing, it unconditionally updates the source of ComboBox.TextProperty on fe, and that breaks when no TextBinding was supplied.

I'll guard both call sites rather than requiring callers to always provide both bindings. For the selection handler, I check the fetched expression for null. For the text update, I check TextBinding, which is probably what sets up that binding elsewhere in the column. The TextBox update on c stays unguarded. I'll rewrite the comment to say nothing is pushed when SelectedValue is unbound. Tests should cover a column with only TextBinding and one with only SelectedValue bound, checking that changing the selection and committing an edit neither throws nor skips the binding that is present.